Several logging and configuration problems need fixing together. Enabling a log sink while another thread is writing can break logging. Calling TieDebuggerToFastLogger reports success, but Debug output never reaches the log. The file sink's size tracking is not reset when it creates a fresh file. Pointing UseExternalApplicationConfigFileFilePath at an application in another folder does not find that application's .config file.

Each of these should just work: sinks can be switched on at any time, debugger output appears at DEBUG level, file size limits hold, and an external config path is honoured.

The sink-enabling setters for telnet, console and file each call `Open()` and then `m_logSinks.Add(obj)` with no synchronisation. The logger's writer thread probably walks that same list to hand each entry to every sink. If the writer is blocked inside the console sink, for example while another thread holds `Console.Out`, and a second thread enables the file sink, the list changes under an active enumeration. I will wrap each `Add` in `lock (m_logSinks)`. I still need to check that the enumerating side takes the same lock, or works on a snapshot taken under it. Otherwise the lock on adds does nothing.

The debug listener has two faults. `TieDebuggerToFastLogger` constructs a `FastDebugListener` but never registers it, so `Debug.WriteLine` output goes nowhere. On current runtimes, Debug output goes through `Trace.Listeners`, so I will add the listener there rather than looking for a separate Debug collection. The listener also does `lock (this.m_currentLine)` on a string that it then reassigns with `+=`. Each caller can end up locking a different object, and it may be an interned one. A dedicated readonly `m_currentLineLock` fixes that.

In the file sink, the branch that opens the file with `FileMode.Create` truncates it, but `m_currentFileSize` keeps its old value. That skews the size limit after a recreate. I will reset the counter to 0 at that point.

For the external config path, the current branch sets `applicationName` to the whole external path. It appends only `Path.GetFileName` of it, which drops the folder. It computes an `App.config` path and immediately overwrites it. Its fallback is `path + ".config"` after `.config` has already been appended. I will use the full path for the lookup and the bare name without extension as `applicationName`. The `App.config` path goes into its own variable so it can serve as the real fallback. In the setter I will strip `.vshost` from the application name when building the search pattern. When the setter searches again for the setting node it has just created, it should use `_settingsRootNode` directly instead of the application-specific pattern.

The logging test should reproduce the race. It holds `Console.Out` on the main thread, logs a console entry so the writer blocks in the console sink, then enables file logging from another thread and joins it. After the rest of the run it checks the file output. It should also call `TieDebuggerToFastLogger`, raise the level to DEBUG, emit a `Debug.WriteLine`, and assert that a `DEBUG` line with that text lands in the file, while the existing file-size bound still holds. The settings test should point `UseExternalApplicationConfigFileFilePath` at a copy of the application path in a temp folder and write a config there with a distinct key. It should read that key through `GetSetting`, then clear the property and delete the folder in `finally`.